The subtitle style options are being renamed: the glow animation is now just "Glow" and the centred vertical position is now "Middle". The overlay scene still refers to the old names, so it falls out of step with the renamed options. It needs to keep the same glow outline effect and the same middle placement of track bands under the new names.

The overlay scene checks whether `s.Animation` equals `SubtitleAnimation.WordGlow` before it blends the outline toward the highlight colour and widens it. For layout, it compares `style.VerticalPosition` with `SubtitleVerticalPosition.Center`. When that matches, `computedY` is `(_refH - blockH * trackCount) / 2.0 + trackIdx * blockH`. Otherwise it is `mlBot + trackIdx * blockH`. Since the enum members are being renamed to `Glow` and `Middle`, both comparisons have to use the new members. The comment that describes the centred case should say "Middle" as well. Behaviour itself does not change.

I could keep the old names as obsolete aliases with the same value. That would leave two names for one option in switches and in any name-based serialization, so a clean rename is simpler. Settings saved under the old names might need a migration, and that still needs a look. Other places that switch on these enums probably need the same update. A test should pin down that `Glow` still takes the glow branch. It should also check that `Middle` centres the whole stack of tracks using the formula above, and that Top and Bottom still measure from `mlBot`.